When two compliance configurations differ only in the relative maximum span drift setting, the equality check still reports them as identical. Because of this, a change to that limit can go unnoticed wherever the comparison decides whether something changed, for example when deciding to save, flag as modified, or re-evaluate. The comparison should treat a different relative span drift limit as a real difference, as it already does for the absolute span drift limit in ppm.

The comparison method in the Compliance module checks two configurations, c1 and c2, field by field and returns false as soon as any monitored attribute differs. It covers the relative zero, span and interference maxima for O2, CO, NO and NO2. It also covers AbsMaxSpanDriftPpmAttribute, the visibility flags for the zero, span and interference tests, and IsSingleCycle. RelMaxSpanDriftAttribute is the relative counterpart of the absolute span drift limit, and it is missing from the chain. Two objects that differ only there are treated as equal, so any caller that relies on this check probably misses the edit.

The fix follows the existing pattern: compare c1.RelMaxSpanDriftAttribute.Value with c2.RelMaxSpanDriftAttribute.Value, placed next to the absolute span drift check where it belongs. I considered rewriting the method to compare attributes generically or by reflection. That is a larger change and would alter behaviour for fields that are deliberately left out, so a single extra clause is the right scope. If the values are floating-point, direct != matches how every other attribute here is compared, so I keep it consistent and do not add a tolerance. I should also confirm that RelMaxSpanDriftAttribute is always initialized, because dereferencing .Value assumes a non-null attribute object, just as the neighbouring clauses do.

I should check whether a matching hash code, copy or clone method needs the same field so it stays consistent with equality. A test should build two configurations that are identical except for RelMaxSpanDriftAttribute.Value and assert that the comparison returns false. It should also assert that it returns true when both values match.